Several view-model files import namespaces they no longer use, such as Crystal Reports components, early-picking-row controls and grid base models. This clutters the files, makes real dependencies harder to see and raises unused-using warnings. These imports should be removed without changing behavior.

In this file, three using directives are probably unused: ERP.Core.Components.CrystalReports, ERP.Core.UserControls.EarlyPickingRows and ERP.Domain.Models.Base.Grid. The types the code actually relies on come from the remaining namespaces, such as Quotes, Deadlines, the Sorter component and MathExtensions. The stale imports are probably left over from earlier refactors. I want to drop them and keep the others. I am not reordering or regrouping the rest, so the change stays a pure removal and is easy to review.

Before I remove each namespace, I need to check that none of its types or extension methods are still resolved through it. Extension methods are the easy case to miss, because nothing in the call site names the namespace. The same cleanup is happening in the sibling view models, so this file should follow the same rule. A test is not really needed. A clean build with no new missing-type errors shows the removals are correct.